When a timeline row is chosen in the time index window, the completion event reports the event type as TimeIndex instead of Select. Listeners therefore treat a plain row selection as a time-index change. The capture window has the same problem, reporting Tag. Selection should be reported as a selection. Separately, the bare `Resources` references in these views need to resolve unambiguously to the project's own string resources.

Right now, once a row is chosen, the handler raises SelectTimeLineCompleted with a TimeLineUiUpdatedEventArgs whose type is TimeLineEventType.TimeIndex. The comment right there says the event means a timeline row was chosen. The sibling window does the same thing with TimeLineEventType.Tag. Any subscriber that switches on the event type will take a row pick for an index or tag update. The fix is to pass TimeLineEventType.Select in both places. I still need to look at the subscribers, in case one of them depended on the old value to refresh something. If so, it needs a Select branch.

The message boxes for the max-time-index guard and the no-source guard use a bare `Resources`. Other views are starting to import more author namespaces, and one of them is probably bringing in a second `Resources`. So I qualify every use as Properties.Resources. I do this in every view, not just this one, because aliasing the using would leave each file's meaning less obvious. The guard behaviour itself does not change: each check shows its message and returns early. A test should check two things. First, choosing a row raises SelectTimeLineCompleted carrying Select. Second, when IsMaxTimeIndexCount is true or HasSource is false, the handler returns without raising that event.